Stairwell placement against the ship is broken. Pieces that have every A/B pair or every centre child come out with a count of zero, so they add nothing to the extent calculations. The per-piece distance helper reads the first piece's entries for every piece, and its caller passes a loop counter where a piece index belongs. Finally, the chosen centre of stairwell 0 does not land on the selected ship box; the offset points the wrong way. After the fix, the counts should be correct, the distances per piece, and the chosen centre should sit exactly on the ship box.

Today getAsBs walks each piece, looking up "A000"/"B000", "A001"/"B001" and so on up to nAi. It records a count in arrNAi only when it hits a missing child. A piece that has all nAi pairs never reaches that write, so its entry keeps whatever the array started with, which is zero as the doc comment says. getCs has the same shape for "center000" up to nCi, and the same gap. The fully populated pieces are the normal case, so most pieces report no points at all. I'll set the entry to the maximum (nAi or self_.nCi) before the inner loop. The break path then overwrites it with the shorter count, and a complete piece keeps the full count. I'll also update both summaries so they say a full piece counts nAi or nCi, not zero.

The index arrays are flat, laid out as nAi slots per piece. The caller already indexes stairwellCi as shipelind * nCi + retind, which fits that layout. distparray takes a piece index i1 and loops over that piece's entries, but it reads arrAi[i], which always lands in piece 0's slots. The fix is to read arrAi[nAi * i1 + i]. I thought about making distparray take a start offset instead. But the function already receives i1 and arrNAi, and everything else in the file uses the stride form, so the stride form keeps it consistent.

The caller that builds the piece extent has its own bug. It loops ip over arrNAi[i] and arrNBi[i], then passes ip to distparray as if it were the piece. So it measures pieces 0, 1, 2 and so on instead of piece i, and it can index past the real pieces. Passing i fixes which piece is measured. Once the counts are right, a piece with a zero count skips that loop and leaves d untouched, which is also the correct outcome for a piece with no points.

The stairwell placement picks retind from the distances and then moves stairwell[shipelind]. Right now the new position is the ship box plus (chosen centre − stairwell position). To make the chosen centre land on the ship box, the offset has to run the other way: (stairwell position − chosen centre). Then the centre's position after the move equals the ship box position. This holds because the centres are children of the stairwell and move rigidly with it, which is probably the case since they are found with Find on the piece transform. The comment above that line describes the old, backwards offset, so I'll reword it to say the chosen point lands on the ship box.

For edge cases, a piece missing "A000" or "center000" still gets a count of zero through the break path, which is fine. A gap in the middle still hides the later pairs, and the summary still says so. For the placement, the arithmetic is evaluated before the assignment, so reading the stairwell's old position inside the expression is correct. I should still check other callers of distparray and of the counts arrays. They may have been built around the zero counts or the piece-0 indexing, and they would shift now.

The console harness that reports the chosen ship box used to match against stairwell0.position * 2 − centre, which fit the old backwards offset. It should now simply test whether a ship box coincides, within 1e-3, with one of stairwell 0's centres after the move. That is the property to pin down. A test should also confirm that a fully populated piece gets a count of nAi and nCi, and that distparray gives different results for pieces at different positions.